The helper that cleans up throwaway scenes after the TemplateUI checks takes only one scene id per call. Some check flows create several scenes and need all of them removed at the end. The helper should accept several scene ids in one call, with the existing single-scene callers still working.

Today `RemoveTemplateCheckScenes` is called with a log tag ("TemplateUI") and a single scene id. The reopen check passes `reopen` and the flow check passes `flowSceneId`. Probably its signature takes one string, so a check that creates more than one scene would have to call it repeatedly. It would also write cleanup logging once per scene. I am changing the helper, which lives elsewhere, to take a collection of ids. Its body still needs a look so that it loops over them. Here I only adapt the two callers, wrapping each id in a one-element array.

I prefer this to a `params string[]` overload, because explicit arrays keep the call shape uniform for callers that already hold a list. Edge cases: an empty collection should do nothing, and a duplicate id should not cause an error on the second removal. A test should confirm that every listed scene is gone after cleanup and that the default `demo_narrated` scene stays untouched.